When a GSSE is duplicated with an explicit target sclElement, the copy goes into that element's list but is still parented to the source GSSE's own parent. The copy's parent should be the element that owns the list it sits in, so the object tree stays consistent.

Today the GSSE Duplicate method works out parentElement as sclElement ?? GetParent() and uses it to find the target list. It then calls CreateAndAddToList with GetParent() and not with parentElement. The existing comment even describes this as intended: sclElement only picks the list. So when someone duplicates into a different element, the new wrapper ends up in one owner's list while reporting another element as its parent. Any later navigation or removal through the parent would then act on the wrong node. The fix is to pass parentElement. When sclElement is null, parentElement is still GetParent(), so the default behaviour does not change. I also rewrite the comment so it no longer describes the old split.

The same pattern shows up in many sibling Duplicate methods, including RedProt, Protocol, IssuerName, IEDName, KDC, ClientLN and LN. They all need the same one-argument change and matching comment or doc updates, so the library behaves the same way throughout. A test should duplicate a GSSE into a different parent element. It should assert that the copy appears in that element's list, that its GetParent() returns that element, and that duplicating without an argument still attaches the copy to the original parent.